The in-game test suite overlaps itself and asserts too much. Several checks are duplicated across test classes, and some pin incidental details such as retired prefabs or exact values. The suite should be trimmed to one clear home for each behaviour, with no loss of real coverage, so it is faster and less brittle.

In this file, the clearlight beam test places the pale beam and checks both that a Demister component exists and that its m_radius is above zero. Only the component's presence is the behaviour that matters here. The radius check pins a tuning value and probably belongs with the demister's own settings, if it is tested anywhere. Section 28 still has a test for the retired hard-light bridge. It asserts that the prefab is registered, that it is not on the hammer, and that its solid BoxCollider is exactly 2 by 0.12 by 4. A retired piece's collider size is an implementation detail, and this test mostly guards history.

I am dropping the radius assertion and the whole bridge section rather than rewriting them. The same consolidation happens elsewhere. The plugin's load-line and config checks move into the lifecycle Awake test. The props tab check joins the props test. Repaint-alike assertions and redundant InlineData rows go. I need to confirm that nothing else refers to the bridge test or to section 28, and that the remaining Demister NotNull check still runs on the placed beam.